When the inventory shop panel is anchored to the centre, it sits off-centre vertically because it moves by the full height offset. It should be vertically centred in its container, the way the configurator's panel is, so the two screens look consistent.

In InventoryShopPanelContainerPosition, AnchorToCenter sets both rectTransform.offsetMin and offsetMax to a vertical value of heightOffset. It keeps the existing x components. A comment there says this deliberately differs from the configurator, which uses half the offset. Moving both edges by the whole offset pushes the panel past the midpoint, and that is why it looks off-centre. Splitting the offset evenly, heightOffset / 2, should put the panel in the middle, matching the configurator. I'll rewrite the comment so it no longer claims the full offset is intended. The x components stay as they are.

If heightOffset is an int, the division truncates on odd values. That may need a float, so I should check its type. AnchorToBottom probably needs a look too, to make sure it doesn't assume the old full-offset centre position. A test should anchor to centre and check that both vertical offsets equal half of heightOffset.